The bill code generated when this bill is held ("暂存") should follow its GSS_BillSpec coding rule: the "CB" prefix, then today's date as yyyyMMdd, then a four-digit daily counter. The test still expects a bare date-plus-counter code, so it no longer describes the wanted format.

The test fills one row of dgvEditor with CurRealBalance "5" and clicks the "暂存" ribbon item. It then checks form.CurBill.Code against the date followed by four digits, and loads the NumberBill by that code to confirm AssertCode is "nc-a". The comment already says the code is the GSS_BillSpec coding rule plus date plus daily count, but the pattern leaves out the rule's part. That part is "CB", and codes for this bill are now expected to start with it. The code-generation side or the spec data probably changes in other files, and I still need to check that the test server's bill spec really gives "CB".

I keep the check strict: anchored at both ends, literal "CB", today's date, then exactly four digits. A missing or doubled prefix should fail. The NumberBill lookup by the full code stays as it is, so the prefixed code must still resolve to the stored bill.